Opening a project whose saved controls tree names a system the project no longer has goes wrong. Today the system node either keeps whatever system it was linked to before or stays unlinked. The count attributes that follow then either write into the wrong system or fail on a missing one. Such a tree should open cleanly instead. The system that no longer exists should be left out together with everything under it, and the rest of the tree, such as the controller group, should stay intact.

When the tree is read, the system-name attribute looks the name up with findSystemByName. It sets systemObj only if a match is found. On a miss, systemObj keeps whatever value it had before, which the current comment openly admits. The numIUs, numIUsUncontrolled and numOUs attributes then write through systemObj.LegacyModel and call updateSummaryStats. So a stale link silently changes the wrong system's counts. If nothing was ever linked, the read probably fails on a null reference.

My fix is to always assign systemObj on the name attribute: the matching SystemModel, or null when no system matches. Note that the SystemModels lookup uses FirstOrDefault, so even a found TSystem can give a null model, and the same rule covers that case. Each count attribute returns early when systemObj is null. I could try to drop the node right there, while reading attributes, but the node is still being built and its children come later. It is cleaner to let the read finish, then remove every SYSTEM node found by TCCNode.findAllByType whose systemObj is null. Removing the node takes its subtree with it, which matches how TCCNode.updateSystems drops the node of a removed system. I run this removal before SetDefaultPaimsModule, so no Base module gets added under a controller that is about to go. The Where needs System.Linq. It is probably already imported, since the existing SystemModels lookup uses Where.

A test should save a tree after the palette's system controller is dropped on the system. It then renames the system in the saved XML to a name the project lacks and reopens it. The reopened tree should describe as an SC_GROUP holding a SYSTEM_CONTROLLER with no children. That result shows the system node and its subtree are gone, while the controller group is kept.